The settings write code builds its byte arrays with needless conversions. A placeholder slot in the 0x0090 settings payload is written as Convert.ToByte(0) when a plain zero would do. This is part of a general cleanup of redundant casts and temporaries, so the code reads clearly. The bytes sent to the device must not change.

The 0x0090 write builds a seven-byte array from checkbox states. The fifth slot is always zero and has no checkbox behind it. Wrapping that zero in Convert.ToByte adds nothing. In a byte array initializer the constant 0 converts to byte on its own, so I can write the literal. The other slots still come from a bool and need Convert.ToByte, so I leave them alone. The array length, the order of the elements and the call to checkAndSendCommand with WRITE_SETTINGS all stay as they are.

The same sweep is happening in other files. Temporaries that are used once are being inlined, and casts the compiler already does, such as float-before-1000F and decimal-from-ushort, are being dropped. Every one of these has to keep its result exactly the same. For this spot, a check would capture the bytes sent for a fixed set of checkbox states and confirm that index 4 is still 0 and the array is still seven bytes long.